In LoadSafeFunctionCatalogue, the list read from the ksd2 data file sits in a local named `root`. That name suggests a JSON root object rather than a flat list of catalogue entries, which misleads readers. Give it a name that says what it holds, and change nothing about how the catalogue loads.

Right now LoadSafeFunctionCatalogue deserializes the ksd2 file into a List of SafeFunctionCatalogueEntry. The result goes into a local called `root`. If it is non-null, the method adds every entry that is not null and has a non-blank function_name to _safeFunctionCatalogue; either way it then logs the row count. The name `root` is misleading because the value is the entry list itself, not a wrapper object. That is enough reason to rename it. I'm calling it `entries`, which matches what the Where filter iterates over.

This is a pure rename inside one method. The null check, the filter on r and function_name, AddRange and the log message all stay as they are, so loading behaviour cannot change. I'm doing the same kind of naming cleanup in other files at the same time, but nothing else depends on this local. A test, if one exists, should check that null entries and blank names are still skipped and that the logged count is unchanged.